In BoosterService, GetBooster and SetBooster hold the converted index in a local variable named "ptcls". The name is cryptic and says nothing about what the variable holds. It should get a clear, descriptive name so readers see it is the powerup type. The methods must behave exactly as before.

GetBooster and SetBooster both cast the int index to PowerupType and keep the result in a local called ptcls. GetBooster then checks BoosterModel.BoosterMap with ContainsKey, returns the entry if it is there, and returns BoosterVO.None if not. SetBooster writes the value into the map. The name ptcls is unclear. It gives no hint that the variable is the powerup type used as the map key. The comment above the cast says the cast does not check range, so an unknown index simply misses the map.

I'll rename the variable to powerupType in both methods, because that states exactly what it holds. The change is purely cosmetic. The cast, the map lookups, the BoosterVO.None fallback and the range comment all stay as they are. The variable is local to each method, so nothing outside them needs to change. Existing tests are enough if they already cover a hit, a miss with an out-of-range index, and a round trip through SetBooster. If they don't, I'll add those three cases.